The Policy API classes are split across several partial files, and several of those files each declare the same Client, AsynchronousClient, Configuration and ExceptionFactory properties. For classes like PolicyConnectivityApi this means duplicate member declarations, which probably breaks the build. Each API class should expose these accessor members exactly once, with no change to their public shape.

PolicyRealizedStateApi's partial file declares its own ISynchronousClient Client, IAsynchronousClient AsynchronousClient, IReadableConfiguration Configuration and ExceptionFactory auto-properties. The same four properties recur in other partials, and PolicyConnectivityApi alone has them in at least three files with slightly different doc comments and type qualification. Declaring the same member in more than one part of a partial class is a compile error. Probably the generator or earlier hand edits copied the block into every fragment. I prefer to drop these copies and keep one canonical declaration per class. Renaming them or turning some into explicit IApiAccessor implementations would alter the public surface. The using for EvteTo.Binding.OpenApi.Converter looks unused in this file, so it can go too.

Before I finish, I still need to check that some other partial part of each class still declares all four properties. Otherwise IApiAccessor would be left unimplemented and the method bodies that use Client or ExceptionFactory would fail to compile. I also need to find out whether the Converter namespace is used anywhere further down this file. A compile of the whole project is the real test. A small test should also construct each API class, then set and read Client, AsynchronousClient, Configuration and ExceptionFactory through the class and through IApiAccessor.